The stiffener design state is reached through duplicate alias properties that just forward to the real fields: PairModes, AggregateFactors, RatioLimits and SectionBreadths. Two names for one variable make the design code harder to follow and easy to misread. Callers should use the real field names, and the aliases should go.

In the section designer, SpanMode is read from DesignState.PairModes[k]. That property is only a getter and setter that forwards to StiffenerProjection. The same pattern shows up elsewhere. AggregateFactors wraps StiffenerUnitWeight, RatioLimits wraps PlateMaxHorizontalRatio, and SectionBreadths wraps StiffenerWebWidth. The solver setup already uses StiffenerProjection for LoadType right beside a line that uses the SectionBreadths alias, so one loop reads the same kind of data through two naming schemes. The comment above the alias block says each name is the same variable, and the getters and setters confirm it, so behaviour does not change.

I'll point each caller at the underlying field and then delete the alias properties. Here that means SpanMode reads StiffenerProjection[k]. The other sites are the solver's Breadth and density lines, the MaxRatio computation, and the cleanup that nulls the arrays. I'm deleting the aliases in the same change so the build catches any caller I miss. The other aliases, such as MatrixG and AnchorEmbedments, are out of scope. A test should confirm that section design results are identical before and after.